The serializable class that holds the saved planet selection (name, seed, artifact id) has a crude, unprofessional name, and it shows up across gameplay code and tests. It should get a clear, descriptive name so the codebase reads cleanly. Saved data and behaviour must stay the same.

The class behind currentPlanet.json is called PlanetShit. Starmap.VisitPlanet builds one from the selected planet. Verses.GetCurrentPlanet deserializes one with JsonUtility.FromJson on every call. MapGen's World setup reads it to pick planetType. The IntroStarmap test also deserializes the saved file into it to check planetName. The name says nothing about what the class holds, so I'm renaming it to PlanetData, which fits the data it carries. I'm renaming the class in place rather than adding a wrapper or alias, since all of its users are in the project.

JsonUtility works on field names, not the class name. The fields stay planetName, seed and artifactid, so existing currentPlanet.json files should still load. Every reference has to change along with the class: Verses, Starmap, MapGen and this test. Any other place that uses the old name still needs a search. The test itself needs no new logic. It should still show that pressing Visit writes a file that reads back with the chosen planet's name, and that MapBox picks up the asset id.